When two callers ask the Whisper engine to load the model at the same moment, for example a warm-up load plus a first transcription, each can start its own load and spawn its own Python process. Disposing the engine twice, as happens on Quit followed by app exit, touches an already-disposed process. Concurrent callers should share one load. A second Dispose should do nothing harmful. The engine also needs to be testable from a test project.

Today EnsureModelLoadedAsync checks _isModelLoaded without any lock, and the comment on it admits that two concurrent callers can both start a load. LoadModelAsync repeats the same check with no lock around it. I plan to put the load behind its own SemaphoreSlim, _loadLock, rather than reuse _pythonLock. That lock serialises access to the running process, and transcription probably takes it too, so wrapping the whole load in it could tangle the two paths. LoadModelAsync becomes a thin wrapper that acquires the lock and calls LoadModelLockedAsync, which keeps the existing early return on _isModelLoaded. A caller that arrives mid-load waits, then sees the flag set and returns. If the load fails, the flag stays false, and the next caller tries again.

In Dispose, I set _pythonProcess to null after disposing it. A second Dispose then skips that block instead of acting on a dead process. _loadLock is disposed next to _pythonLock, but I still need to check that the semaphore disposals hold up when Dispose runs twice. ExtractEmbeddedScript becomes internal so tests can build a DependencyInstaller from it. One test should start EnsureModelLoadedAsync and TranscribeAsync together and assert that "Loading model into memory..." is reported exactly once, then call Dispose twice. Another should cover the status reported when a model is missing.